The main form's code is cluttered with explicit casts that do nothing: settings read from the INI file are cast to decimal before going into numeric up-down controls, character codes are cast to int in the drive-letter loop, and byte colour channels and integer sizes are cast before arithmetic that would widen them anyway. The noise makes the drive-animation block and the thumbnail sizing code hard to read. I want these redundant conversions gone so the code reads clearly, with no change at all to the values computed, the settings loaded, or how thumbnails and drives behave.

The form's code is full of casts that only restate conversions C# already makes implicitly. The settings loader wraps every GetPrivateProfileInt result in a decimal cast before assigning it to the Value of numericUpDown_width, numericUpDown_height, numericUpDown_JPEGQ and numericUpDown_SN. The padColor read passes its default as (uint)0. The drive-letter loop in the refresh logic indexes driveObj with i-(int)'A' more than a dozen times. None of these casts change a value. They are just noise.

I only want to drop a cast where the implicit conversion gives exactly the same result. The padColor result is stored in a uint n, so GetPrivateProfileInt probably returns uint. Widening uint to decimal is implicit and exact, so the explicit decimal cast is pointless. A plain constant 0 converts implicitly to a uint parameter. In the drive loop, char converts implicitly to int, so comparisons like drv[0] == i and expressions like 5-(i-'A') keep their meaning. I'm leaving the int casts on the comboBox SelectedIndex assignments alone. Those narrow from uint to int and really are required.

The arithmetic cases need more care, because removing a cast there can change the operation. In the aspect calculation, (double)(w)/(double)(h) can become (double)w / h: once the left operand is double, h is promoted and the division is still floating point. If I dropped both casts I would get integer division, which would be a real bug. The same logic applies to the projection aspect ratio: (float)ClientSize.Width / ClientSize.Height stays a float division. For the thumbnail sizes, tw / aspect and th * aspect are already double because aspect is double, so the inner casts can go. The outer int cast has to stay, since it truncates the result. In the "half size" case, w / 2 was already integer division, so casting it to int did nothing. Color channels R, G and B are bytes, and bytes widen to int implicitly.

I'm doing this by deleting casts, not by introducing helpers such as a drive-index local or a shared aspect function. Either of those would also tidy things, but it would restructure the logic. Sticking to plain deletion keeps the change mechanical and easy to check line by line against the old behaviour. The code is also consistent with the EXIF parsing helpers elsewhere, where byte-to-int casts before shifts are being dropped the same way. There, a byte operand is promoted to int before << anyway. A cast binds tighter than a shift, and a shift binds tighter than |, so exifsize's expression groups the same way. byte2num's b-'0' also yields an int.

I need to watch for edge cases. The oldBackground.R increment still clamps at 255 because r is an int. The digit subtraction in byte2num can still go negative and be clamped to 0. The Motorola and Intel branches still produce the same values, including sign behaviour when the top byte is shifted left by 24, because the operand was an int before and is an int now. If an INI value is out of range for a NumericUpDown, it fails in the same way as before, since the assigned value is unchanged.

A test should pin down that behaviour is identical. Loading an INI file with known width, height, JPEGQ, digits and padColor values should populate the controls exactly as before. With defaults absent, the controls should show 128, 96, 90 and 3. Thumbnail dimensions for each thumbMethod should be checked on a non-square image, where integer division would show up as a wrong height. The drive targets should get the same Y positions for letters A through Z. For EXIF, 16- and 32-bit reads in both byte orders should return the same values as before.